In the silent installer's main routine, the variable that holds the chosen answer file is named as if it were an executable. It actually holds "Repair.iss", "Upgrade.iss" or "Install.iss", which are InstallShield response files. The misleading name makes the install/upgrade/repair logic harder to read. The variable should be named for what it holds, with no change in behaviour.

The routine checks whether ISSetup.dll exists in the InstallShield Installation Information folder under Program Files (x86). If it does, it uses a compare result to choose between repair and upgrade, and in another branch it leaves the value null. If the file does not exist, it picks a fresh install. The result is passed to RunCommand only when it is non-empty. The local exeToRun never holds an exe. It is always null or one of the .iss response files, while the actual executable is installerFile ("setup.exe"). Anyone reading the code could easily mix the two up.

I am renaming the local to issFile at its declaration, in the three assignments, in the IsNullOrEmpty guard and in the RunCommand call. Every value, branch and condition stays the same, so there are no new edge cases. The name is local, so nothing outside this method is affected. RunCommand's own parameter name is probably worth a look for the same confusion, but that is separate work. A test only needs to confirm that the same .iss file is chosen in each case.